The running stock balance per warehouse and product (almacen_saldo), which the register and the quick sale read, is only moved when something calls the asynchronous balance routine on its own. Saving, replacing, annulling or deleting a kardex document, and saving or annulling a POS warehouse guide, do not move it, so it drifts away from the stock computed from the lines. The balance should follow every one of these operations, in the same transaction as the document itself, so that both always agree even when an operation fails partway.

Today the balance routine parses a signed movement string and then runs an UPDATE of almacen_saldo through Datos.Ejecutar. If no row is touched, it runs an INSERT. Each call stands alone, outside any transaction. The kardex and guide operations never call it. After an exit is saved or annulled, buscarStock gives the right figure, but almacen_saldo still holds the old one.

I want the UPDATE-then-INSERT to run inside a Datos.Lote, so the document writes and the balance move commit or roll back together. I'll move that logic into a shared Mover that takes the lote and a decimal quantity. The existing entry point then just opens a lote, calls Mover and confirms. I'll also add MoverDocumento, which runs a query returning idalmacen, codigo_producto and a signed quantity, and moves each row times a sign. That keeps the per-document knowledge in the callers. Kardex_BL can reuse its Stock and Movs expressions grouped by warehouse and product, and Kardex_POS_BL can use its own guide query that signs exits negative. I prefer this to recomputing the whole balance from the lines: a full recompute would be heavy, and it would not fit the incremental row the register keeps. The sign argument handles the undo cases: 1 after saving, -1 before a replace, annul or delete. Each of those queries must filter out annulled documents, so that annulling twice, or deleting an annulled one, does not move the balance twice. The undo also has to run before the rows disappear or the state changes.

Kardex Anula and the guide Anula both need to go from a bare Datos.Ejecutar to a lote, so the undo and the state change commit together. The inventory test should check almacen_saldo after an entry and an exit, and again after annulling the exit. The consignment test's cleanup has to give back the quantity that the save took out of the balance, because it deletes its rows directly.